The resource-collection code in PoliticBuildingGainResourceEjector is hard to follow because its locals have meaningless names like num, num2 and num3. A reader has to reverse-engineer that one value is the HP-scaled target stock, another is the amount handed to the gain callback, and another is the time since the last effect burst. I want these locals renamed so the collection logic reads clearly, in both the HP-scaled path and the fixed-amount path. Behaviour must not change at all.

Right now the HP-scaled collection computes a ulong as ValueMax times HpL divided by the building's base hitPointL_. It casts that to int and then reuses the same int to hold Value minus that target. If the result is positive, it subtracts it from the tank, passes it to gainResourceCallback_, and plays effects when more than 0.3 seconds have passed since gainResourceEffectLastTime_. The comments already explain the intent, but the names num, num2 and num3 make it harder to match the code to those comments. In particular num2 holds two different meanings in turn. The second method, which collects a fixed value, also names its elapsed-time float num.

I'll rename num to targetStock and num2 to gainAmount. The elapsed-time float becomes sinceLastGain in both methods, so the shared throttle reads the same in each place. I could also split gainAmount into a separate target int and difference, which would stop one variable meaning two things in turn. I'm keeping the existing two-step assignment to keep this a pure rename with no risk of changing casts or order of evaluation. The (int) cast of the ulong and the subtraction stay exactly as they are, as do the ulong cast applied only after the multiplication, the strict 0 < check, and the 0.3f comparison.

Nothing outside these local scopes refers to these names, so no other code needs updating. A test, if any, should pin down current behaviour, and I'd write it before renaming. A tank with ValueMax 1000 on a building at 300 of 1000 HP and holding 800 should give 500 to the callback. A tank at or below the target should give nothing. A second gain within 0.3 seconds should not trigger the particle effect again.